In RespawnPlayer, the variable `inScoreRadius` holds the player's position flattened onto the ground plane. The name reads like a yes/no result of the radius check, but it is really a point. The same point is also used as the explosion's spawn position, so the name is misleading. It should be named for what it holds, and behaviour should not change.

When the player drops below killHeight, the code builds a Vector3 from the player's x and z with y set to 0. It compares that vector's sqrMagnitude against scoreRadius squared. If it is inside, it instantiates explosionPrefab at that same vector and emits numParticles. The vector is therefore a position on the ground plane under the player. Calling it `inScoreRadius` makes the condition read like a bool check and makes the Instantiate call look odd. I am renaming it to `groundPosition`, which fits both uses: the distance test from the vertical axis and the spawn point.

This is a rename only. The comparison, the zero height, the particle emission and the cast stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. Related renames in HouseRain, GiantAI and ControlAxis follow the same goal of naming values for what they hold. No new test is needed beyond confirming that the explosion still spawns at the flattened position only when the player is inside scoreRadius.